The variable that holds the key id parsed from a loaded file's TOML title has a name that is unclear and differs from form to form: keytestposit here, kEY and what_file_is_this elsewhere. Give it one clear, shared name so the file-loading check reads the same everywhere. Behaviour must not change.

When a file is loaded, this code parses the TOML, takes the "title" value, drops its first eight characters and runs int.Parse on the rest. A remainder that is not a number throws into the catch below. The result goes into keytestposit. If it equals keyID, the form clears its results and loads the fields and image. Otherwise it shows the "文件错误" message naming RALLAREN plus keyID. The name keytestposit says nothing about what the value is. The other forms use kEY and what_file_is_this for the same value, so the identical check looks different in each place.

I'll rename it to savedKeyId in this form and in the other forms that have the same check, and leave all logic alone. The redundant greater-than-or-less-than condition stays as it is, so this remains a pure rename. A test should confirm that a matching title still loads the file and a mismatched one still shows the error message.